The contour-editing code is hard to read and easy to get wrong. The distance helper that every contour split relies on has a name that says the opposite of what it returns. Because of that, the doc comment on `SplitLine` describes the split backwards. The grasping-point mouse handlers are called `MouseDown`, `MouseUp` and `MouseMove`, which reads as if they were the element's own events. I want the names and comments to say what the code really does, so the next person editing contour splitting or grasping points isn't misled. How the code behaves should stay exactly as it is now.

Look at how `ContoursUtil.IsNear` is used. In `PointArrayToConnectedComponentList`, the run breaks when `IsNear(point, point2, subsampling)` is true. The doc comment there even says a new run starts where points are "farther apart than IsNear allows". So the helper returns true when the two points are far apart.

In `SplitLine`, `pointToSelected` is cleared the first time `!IsNear(p, point, SUBSAMPLING)` holds, which means the first time a point is near the click. So the first polyline really collects the leading points that are far from the click. Every point from the first near one onward goes to the second polyline. The summary above `SplitLine` says the reverse: "near" goes first, and the first polyline is empty if the first point is far. The code is consistent; the name and the comment are not.

The fix I want is a rename to `IsFar` with unchanged semantics, plus a corrected comment. The alternative the code suggests is keeping the name and flipping the helper's result, then negating it at every call site. That would touch logic in several places for no behavioural gain and would risk an off-by-one at the `SUBSAMPLING` boundary, whatever comparison the helper uses today. A pure rename keeps each condition byte-for-byte equivalent.

The helper is shared, so every caller has to move with it. That includes the connected-component builders in the utility class, this file's `SplitLine`, and the similar split in the pattern-match view that has its own backwards comment. I still need to search the project for any other `IsNear` use.

While I'm in this file, I'm renaming the grasping-point handlers to `GraspingPoint_MouseDown`, `GraspingPoint_MouseUp` and `GraspingPoint_MouseMove`. This class probably derives from a WPF element, so methods named `MouseDown` and the others sit right beside the inherited events of the same names. That invites confusion and probably compiler warnings. The subscriptions on `graspingPointEllipse` must use the new names. The comment in the move handler that mentions `MouseUp` needs updating too.

None of this should change what runs. A test should pin `SplitLine`'s partition on a contour that starts far, comes near the click and then goes far again: the first part is the leading far points, the second is everything after. It should also cover a contour whose first point is already near, where the first part stays empty. A second test should check that the connected-component lists break at the same gaps as before. It should include a lone point, which still gets its companion point one unit below. Finally, a grasping-point drag should still clamp and store the same point.